Several methods in the HQL session extensions, and elsewhere in the codebase, store a value in a local variable only to return it on the next line. This adds noise, and the analyzer flags it as an unnecessary assignment. These methods should return their results directly so the code reads cleanly and the warnings go away, with no change in behaviour.

The ISession extension methods in SeltaNo.DbCore.HqlLayer first check their arguments and throw ArgumentNullException when one is null. They then build the query with CreateQuery, run ExecuteUpdate, UniqueResult<TResult> or List<TResult>, assign the outcome to a local named result, and return that local. The local does nothing. Each one is read exactly once, straight away, with no logging, conversion or debugging hook between the call and the return. Returning the expression directly is the smallest fix and keeps the null checks, the order of evaluation and the return types exactly as they are.

The same pattern shows up in the operator comparer, the HqlOrderBy factories, the DB server builder, the script path helpers, the XML deserialization and the IsFlag lookup, so I'm cleaning them up together for consistency. No existing tests should need to change, because behaviour is untouched. If tests exist, they should still confirm that null arguments throw and that results pass through unchanged.